The viewer form and the code that opens it modally still contain temporary diagnostic lines that append timestamps, thread IDs and progress markers to a hard-coded file under /tmp. They should go, so the viewer opens and loads without writing stray files or depending on that path.

In the Consultas module, the code wraps Ventana.ShowDialog(ParentForm) with two calls to IO.File.AppendAllText. Each call writes a timestamp, the managed thread ID and the current SynchronizationContext type to /tmp/rep2/trace.txt. The Visualizador form has the same kind of trace lines all through Visualizador_Load and Visualizador_Shown. In Load, Me.Show() and Me.Refresh() also sit inside a Try/Catch that only logs the exception and rethrows it. Every one of these lines carries a 'TRACE comment. Where that directory does not exist, the append probably throws, so the viewer would fail to open.

I delete each marked line. I also drop the Try/Catch around Show/Refresh, because it only existed to log and rethrow, and without it exceptions propagate exactly as before. ShowDialog, Dispose and the load sequence stay as they are. Once it is done, a search for 'TRACE or trace.txt across the project should come back empty. A quick check that the viewer opens, shows data and closes with no file written under /tmp is enough.